The enemy movement code in Dino stores its raycast results in variables named `check` and `cond`, which say nothing about what they test. One is the ground-below check, the other is the wall-in-front check, and the walk, fall and climb branches are hard to follow because of it. I want these renamed for readability, with no change in behaviour, matching how other enemy scripts are being cleaned up.

In `Movement`, `check` is true when a raycast straight down finds Ground within 0.72 units. `cond` is true when a 0.5-unit ray cast left, starting 0.1 above the bottom of the BoxCollider2D, hits Ground. The branching is: with no wall ahead, the dino walks left when on ground and moves diagonally down-left when not; with a wall ahead, it moves diagonally up-left. That logic is fine, but the names force the reader to rework each raycast to see which is which. I'm renaming them `grounded` and `wallAhead`, the same names I'm using in Bull, whose left-moving branch has identical logic, so the enemy scripts read alike.

This is only a rename. Every condition, distance, direction and layer mask stays as it is, and the redundant `else if (!grounded)` / `else if (wallAhead)` forms stay too, so the change is easy to check. `overlap` and the roar logic keep their names. A playtest should confirm the dino still walks, drops off ledges and climbs walls exactly as before.